In the player test class, several tests build a knowledge base in memory, compile it and write it to the data folder as a .ckb file. The helper that makes a knowledge base from input/output pairs does this. The run-command test and the code-condition test each repeat the same two lines of compile-and-save logic. This duplication makes the tests harder to maintain, because a change to how test knowledge bases are saved has to be made in several places. Every test should save its compiled knowledge base the same way, from one place.

Today the helper that takes a name and a list of input/output strings builds a KnowledgeBase, adds one rule per pair via EngineTests.MakeRule, and then does the saving inline. It creates a KnowledgeBaseItem with Fullpath set to dataPath and Filename set to the name, compiles through new Verbot4Engine().AddKnowledgeBase, writes the result with an XMLToolbox for CompiledKnowledgeBase to dataPath plus the name, and returns that path. The "start it" test, whose output carries a Cmd, and the "secret" test, whose output carries a Condition, need custom Output objects, so they cannot use the pair-based helper. Each of them copies those two save lines word for word with "Run.ckb" and "Code.ckb".

I'll split the save step out of the pair helper into a private static method that takes a file name and a KnowledgeBase and returns the saved path. The pair helper then just returns its result, and the two custom tests call it in place of their copies. One option is to make the pair helper accept prebuilt rules, but that blurs its signature. Keeping "build" apart from "compile and save" is simpler and leaves the current callers alone.

The behaviour has to stay the same. The KnowledgeBaseItem fields, the engine call and the output path do not change. The two tests can ignore the returned path, since they still build dataPath plus the name themselves to start the player. No new test is needed. The existing player tests, including the Run and Code ones, should pass as before, which confirms the files are written to the same location with the same contents.